TextClassifierBertOnnx has lifecycle gaps. If initialization fails after the ONNX session has been created, that session stays open. A ClassifyTexts batch blocked on the inference lock while Dispose runs can go ahead once the lock frees and use a session that is already closed. An extra ReleaseInstance can push the shared reference count below zero, and the next holder of a new shared instance then loses it too early. Each of these cases should fail cleanly or count correctly.

Today the catch block in initialization reports the error but keeps whatever _session was assigned, so a failed attempt leaks the session and a retry builds another one. I close it and null it there. In disposal, _disposed is set only after the inference lock is released. A batch waiting on _inferenceLock therefore takes the lock after the session is gone and still sees _disposed false. Moving the assignment inside the lock, before the session and tokenizer are disposed, means the waiter sees it once it gets in. The flag still ends up set even if closing throws, so later calls keep failing with ObjectDisposedException instead of retrying. I also check ObjectDisposedException.ThrowIf(_disposed, this) as the first thing inside the lock in the batch path. The check at the method's entry alone cannot catch this race, because it runs before the wait.

In ReleaseInstance, _referenceCount-- lets a surplus release leave the count at -1. The comment claims the count is reset to 0, but the code does not do that. The next GetInstance then only brings it back to 0, and an unrelated release disposes an instance someone still holds. Clamping with Math.Max(0, _referenceCount - 1) fixes this. Tests should hold the inference lock through reflection, start a classify thread, dispose while it waits, and expect ObjectDisposedException. They should also check that a surplus release followed by two acquires and one release leaves a working instance.